The quick-fix offer shown during a race has two problems. A player whose car has already crashed can still tap Buy: the coins are charged and the armour is filled even though the car is wrecked, and the game then goes on to the revive screen. The price on the Buy button is also fixed when the scene is built and is not set by the store itself. Buying should only work while the race is still running, and a successful repair should make a sound.

Right now Buy() checks only that the store is on screen, that it is a QUICK_FIX store, and that GLOBAL_TRASH_CURRENCY covers QUICK_FIX_UNIT_PRICE. It never checks the game state. If the offer comes up at the same moment as the crash, a tap still takes the coins and calls FillupArmor on a hero that is already gone. The fix is a further condition, GameState.CURRENT_STATE == GameState.State.GAME_STATE_PLAY. When that check fails, the tap falls through to Hide(), so the offer closes and nothing else happens. Closing the offer on a failed purchase is the behaviour the non-QUICK_FIX path and the not-enough-coins path already have. On a successful buy I also play the "armor_repair" sound through MusicManager.

The price label currently gets its text in the scene builder. I would rather have the controller own it. In Awake I find the "price" child and keep its tk2dTextMesh. In SetupStore I set its text from QUICK_FIX_UNIT_PRICE and call Commit. The scene builder then only creates an empty Text.

There is a related pip glitch. ArmorValueController.Activate should stop any iTween still running on the pip, because otherwise VanishDone can hide a pip that was just refilled. I still need to check how the revive path interacts with all this.

The tests should cover both sides. A buy during the race takes the price and restores the armour. A tap after the crash leaves the coins untouched, logs no quickfix event, and still lets the revive go through.